The shop tests do not use the shop the way a player does. They switch screens by calling MainMenu.Instance.ChangeMenu, trigger the review with SendMessage, and spend action points by ordering a quest straight through ComManager. Because of that, a missing or broken button in the shop tab or the header would go unnoticed. The tests also assume the player starts with exactly 10 quartz. I want each shop job reached by the buttons a player past the tutorial actually presses. Each test should check the result the player sees, such as dialogs, the screen that comes next, and the present box, and should measure quartz against what the player had at the start.

Right now the shop tests start from ShopSteps.ToMainMenu and then force each screen open with ChangeMenu, polling RunUntil on internal mode numbers. The helper that spends action points sets ClientData.m_SelectedQuest and calls OrderQuest directly. The review test sends "OnClickReview" to the MMShop instance itself. All of this exercises the screens' logic but not how a player reaches them. A button that is unwired or missing would still pass, and so would a header button that opens the wrong mode. The quartz assertions are fixed at 10, and 9 after a buy, so they depend on one particular starting balance.

I'll begin every test from h.NewPlayer() and drive the screens through ShopSteps.Play and h.Play with clicks. To spend action points I'll play a real quest: pick the area on the world map, choose the first row and helper, start, then leave with Escape and confirm. That takes the points the way a player loses them and returns to MainMenu. I'll read quartz from total_paid_point at the start and expect one less after a purchase, not 9.

For coverage of navigation I'll add a test that opens the shop tab and presses each of its buttons in turn. It records m_MenuMode after each press and expects SHOP_QUARTZ, SHOP_AP, SHOP_SLOT_PLUS and SHOP_FRIEND_PLUS. Each screen should lead back to SHOP_MENU, and the only traffic should be the product list fetch. There are two edge cases. First, a new player has full action points, so the stamina button shows a one-button message where the others show a confirmation, and I choose OK or Cancel based on which dialog is up. Second, the accessory-slot button only exists when ClientData.openAccessory is set, so I assert that its presence matches that flag rather than pressing it blindly.

The purchase theory becomes keyed by button instead of menu mode. Unit slots, accessory slots and stamina come from m_PlayerInfo in the header, and friend slots come from the shop tab. Action points refill to max_action_point while the others grow by five. I assert the expected value differs beforehand so the test cannot pass trivially. This also lets every case check what only the unit-slot test checked before: after the message's OK, the screen is inactive and the menu mode has moved on. I'll find that screen in m_MenuCtrls by matching m_MyMode to the mode that the button opened.

The full-action-point test now uses the header's stamina button. I'll check that OK leads to WORLD_MAP, which is probably where the header returns, unlike the shop tab's SHOP_MENU. The quartz store tests use the header's quartz button and assert mode 5700 directly after Play instead of polling. The holding-limit theory keeps its inputs 0 and 9995 but renames the parameter to start and reads the real balance afterwards. Its note about the second product adding 6 moves into a doc comment.

For the review, I'll press m_ReviewButton and confirm. Then I assert the REVIEW_AFTER text in the one-button dialog and check that the review button is gone afterwards. The old test checked that m_PresentDataTime was reset and called GetPresents itself. Now the present box should refetch when the player opens it through m_TabColliders5 and Button_01_present. The test pins that down with a single "get_presents 1000" in the server log, then checks that the reward is there. The tests should pin down, above all, the exact server log per action, the mode each button reaches, and client and server quartz agreeing.